Every activity has to cast the application controller's view model to IApplicationViewModel before handing it to its ModuleController. The casts are repetitive noise and hide type mismatches until runtime. Callers should get a correctly typed view model directly. Also, a misleading flag name in the tagging fragment's menu code should say what it means.

In each activity's OnResume, a fresh ModuleController gets its ApplicationViewModel from EasyNoteApp.Current.ApplicationController.ApplicationViewModel, with an explicit (IApplicationViewModel) cast. The cast is probably needed because the controller's property is declared with a broader type than the interface. If the object ever stopped implementing the interface, the cast would fail only at resume time. So I am typing the controller's property as the interface instead of keeping the casts or adding a helper that casts for everyone. Then every assignment becomes a plain one, and any mismatch shows up as a compile error. The property declaration lives elsewhere, and I still need to find any other callers that cast or rely on the old type. A build plus resuming each activity, checking that its binding still activates, should confirm this.

Separately, in the fragment's UpdateOptionMenu, the local lastObjectIsButton is true for any selected object while the panel is not protected, as its own comment admits. I am renaming it to canEditLastObject and shortening the comment. The edit, delete and duplicate visibility conditions keep exactly the same logic, so menu behaviour should not change.